Fix two bugs in the string extensions, and add one small helper.

SplitByCaps gives "itemsub-type" for "ItemSubType" when its own comment promises "item sub-type". CloseOpenTags fails when a closing tag differs in letter case from its opening tag, as in "<B><i>x</b>".

Also wanted: a `FormatWith` extension, so callers can write `"…{0}…".FormatWith(x)` instead of calling `string.Format`.

In SplitByCaps, the branch that spots "Sub" followed by a capital appends "sub-" directly, with no separating space. Any word before it gets glued on. I'll add a leading space only when the result already has text. That way "SubType" still starts with "sub-" and gets no stray leading space. The bounds check x < This.Length - 3 and the x += 2 skip stay as they are.

In CloseOpenTags, the loop that closes inner tags stops when the innermost open tag Equals the closing tag's name. That comparison is case-sensitive, so "B" never matches "b" and the loop closes past it, probably running off the list. I'll compare with CurrentCultureIgnoreCase. I'll keep the inserted closing tags in the case they were opened with, and still need a look at whether the earlier check that finds a matching open tag also ignores case. FormatWith is a thin wrapper and behaves exactly like string.Format, exceptions included. Tests should pin "item sub-type" for "ItemSubType", "HTML parser" for "HTMLParser", and "<B><i>x</i></b>" for "<B><i>x</b>".